When the top/bottom plate splits are removed from a frame, some plates can keep the split lengthening left over from a removed split, so they stay extended. Every top and bottom plate should be reset to zero lengthening at both ends.

In the TopBottomPlateSplitManager, when changes are needed, the code removes every split whose SplitReason is TopBottomPlateSplit. It then collects the plates with frame.GetAllBottomPlateBeams(uiDoc.Document) and frame.GetAllTopPlateBeams(uiDoc.Document). On those it sets SPLIT_LENGTHEN_START and SPLIT_LENGTHEN_END to 0. The comment says every plate is meant to be reset. The reset is only as complete as those getters, though. With the single-argument call they probably leave out some plates, and the likely ones are the plates a split produced. Those plates keep their old lengthening.

I'll call the getters' overload that takes a second boolean argument and pass true. I still need to check that true really widens the result to the plates that are missed, and that nothing new that the reset should skip gets pulled in. The reset loops and the document regeneration stay as they are. A test should split a plate, remove the splits, and check that every top and bottom plate ends with zero lengthening at both ends.